Code blocks created through the server's tools get a comment line from the server put in front of the user's code. Those blocks still have to run and give the right outputs when the code spans several lines, ends with a block comment that crosses a line break, or holds a string containing "//". Otherwise tool-built graphs silently break or produce wrong values.

When a CodeBlockNodeModel is created through the tools, the server puts a "//" comment line in front of the user's code. That marker is only safe if it stays on its own line and nothing else in the pipeline treats it, or anything that looks like it, as more than a comment. The likely failure points are a missing or altered line break after the marker, which would comment out the first statement, and any handling of the code that looks for "//" naively. Such handling would hit "//" inside a string literal like "a//b", and a block comment running over a newline could go wrong the same way. I still need to check exactly where the marker is built and whether anything later strips or parses it, and fix it there rather than drop the marker, because other code probably relies on the comment being present.

The test should pin down all of this from the outside. It creates three blocks: multi-line assignments with a list, an expression followed by a multi-line block comment, and a string holding "//". It confirms the stored Code starts with "//", runs the workspace, and asserts every node reports state Active. It also checks the first output of each block: the raw JSON [10,[10,20,"x"]], the number 3, and the string a//b.